The third argument to `CPUTiming.SequentialSaving` is passed inconsistently across call sites. Some label it `thumb:`, one labels it `shouldRecord:`, and many leave it out. Every call should state plainly whether the burst is a multi-word store or a load, so that cycle accounting is uniform and correct.

In this function, the five-word push through `addr`, ending with R6 and R14, calls `SequentialSaving(addr, 5, thumb: true)`. The matching five-word pop through `ldmAddr` calls it with `thumb: false`. Both sit in the same routine, so the flag probably has nothing to do with instruction set. Across the callers it lines up with direction instead: stores get `true` and loads get `false`. Elsewhere the same slot is called `shouldRecord:`, and many pushes and one pop omit it and rely on whatever the default is. The `thumb:` label here misleads. If the parameter gets a clearer name, the named arguments stop compiling.

I'll pass the value positionally everywhere: `true` for store bursts and `false` for load bursts. This keeps this file's values as they are, so its cycle counts should not move. Callers that previously omitted the argument need a check. If the old default was not `true`, pushes change timing, and pops that now pass `false` may change too. A test should pin the saving for a store burst against a load burst of the same length and address.